The inspection code is full of explicit casts on values read from the settings object and elsewhere: `(int)Global.Setting.MorphSize`, `(int)Global.Setting.FontSize`, `(Global.MeasurementUnit)Global.Setting.Unit`, `(double)Global.Setting.TimeOffset`, `(Size)capture.Resolution`. There are also redundant null-conditionals and parentheses. This noise makes the measurement and UI code hard to read. It also hides which types the settings actually have. I'd like these call sites cleaned up so the settings are used directly as their real types. Behaviour must not change: the same colour ranges, morphology sizes, label positions, unit conversion and sampling step.

Right now `Measure` builds the red mask by passing `(int)Global.Setting.MinColorAngle` and `MaxColorAngle` into `Vector3d` and `(int)Global.Setting.MorphSize` into `Dilate` and `Erode`. It casts `FontSize` to int every time it draws or offsets a label, and it casts `Setting.Unit` to `Global.MeasurementUnit` before comparing against `Inch`. The same pattern shows up in the CSV export, the floor-map circle drawing, the sample-step calculation and the video resolution assignments. The casts suggest the settings were once exposed as something loosely typed. Probably the properties are now declared with concrete types (int, double, the enum, Size), which would make the casts no-ops.

That assumption carries all the risk, so I need to confirm each property's declared type in the settings class before dropping its cast. One case needs care: `-(int)Global.Setting.FontSize/2`. If FontSize is an int, removing the cast still gives integer division, so the offset stays the same. If it were a float or double, the offset would become fractional, and `txt_pos.Y - FontSize` would no longer truncate. The same goes for `SampleInterval / video.DtMs`: the old inner `(int)` truncated before dividing, so dropping it only preserves behaviour if SampleInterval is already integral. The `Vector3d` arguments become doubles either way, so the only question there is whether the angle settings hold fractional values that the old cast truncated. `Resolution` casts are fine to drop only if `VideoCapture.Resolution` already returns the matching `Size` type, or has an implicit conversion to it.

The alternative is to keep the casts and add a typed wrapper. That adds code instead of removing it, so I prefer to rely on the declared types. Alongside this I'll tidy the video list class. I'll remove the blank-line padding and the `?.` after a null check that already returned. I'll also simplify the frame-index arithmetic and the `.ToString()` on a string concatenation. None of these change results.

A test should pin down that label offsets, mask morphology, the inch conversion factor and the computed frame step are unchanged for representative setting values. The case to include is an odd FontSize, because it would expose any change in how the half-size offset rounds.